When the asset bundle version file downloads but cannot be parsed, or parses to nothing, the asset manager still treats the result as valid. It indexes into a null object, and the update flow carries on with no usable version data. That leads to a crash or to updating against stale or missing version info. The wanted outcome is that a failed version check tells the player the asset bundle version check failed and quits the game. The resource update should stop and be marked as errored instead of proceeding.

Right now the download callbacks parse the response inside a try/catch and then branch only on IsSuccess. If parsing yields a null objValue without throwing, the version callback still runs `(Dictionary<string, object>)objValue["VERSION"]` and the "SIZE" lookup, so it fails on a null. The earlier callback around line 469 has the same flaw. There the catch logs ex.Message, while the version callback's catch swallows the exception silently. In the version callback, a failure leaves m_Version at whatever it held before. The update coroutine then yields on DownloadStringFromURL and goes straight into counting and downloading resources with no sign that the version step failed.

I am guarding both callbacks with `IsSuccess && objValue != null`. On failure in the version callback I set m_Version to null explicitly and open a MessageBox dialog whose delegate is Application_Quit, with the "AssetMGameUpdateFail" text. That string key needs to exist in the text tables, which I still have to check. After the download in the update coroutine, a null m_Version sets m_UpdateErrorOccured and breaks out. I am using m_Version as the signal rather than adding a new flag, because it is already the state that callback owns. Clearing it makes the check work even if an earlier run had filled it in. A test should feed an empty or malformed version response and assert three things: no exception is thrown, the quit dialog appears, and m_UpdateErrorOccured is true with no resource downloads started.